Our registry helper for storing an application's latest closing conditions, under HKCU\Software\<Company>\<App>\LatestUse, leaks registry handles. Each save or retrieve opens a chain of keys: Software, the company key, the app key and LatestUse. Only the last of these is ever used, and the intermediate ones are never closed. Repeated calls also overwrite the cached key fields without releasing the old handles. The class should release every key it no longer needs, so a long-running app doesn't pile up open registry handles. Behaviour and return values must not change.

In read mode, GetAppKey opens the Software key, then opens the company key from it, then returns tpaKey.OpenSubKey(appName). Neither softwareKey nor tpaKey is closed. The write path is a single chained expression: OpenSubKey(SoftwareKeyString, true).CreateSubKey(CompanyNameString).CreateSubKey(appName). There the intermediates are never even held in a variable, so they cannot be closed. On top of that, GetLatestUseKey reassigns the appKey field on every call. SaveClosingConditionsToRegistry and RetrieveClosingConditionsFromRegistry likewise reassign latestUseKey. Whatever handle those fields held before is simply dropped.

My fix is to close each parent as soon as its child has been opened. A subkey handle opened through a parent RegistryKey stays valid after the parent is closed, so this is fine. For the write path I'll break the chain into separate assignments to softwareKey and tpaKey, which exist as variables in the read path. That lets me close each one in turn before returning the app key. Before each field is reassigned, I'll close its old value if it is non-null. That way only the most recent handle is kept, and the fields still work as before for the code that uses them.

One edge case is the null returns in the read path. If softwareKey is null I return before touching it. If tpaKey is null I have already closed softwareKey, so nothing leaks. The write path still assumes OpenSubKey(SoftwareKeyString, true) succeeds, just as it does now. I'm not adding a null check there. I'd also like to confirm that appKey isn't used by callers after latestUseKey has been derived from it, though closing a parent shouldn't invalidate the child anyway. A test should save and then retrieve several times in a row, checking that the values round-trip and that the process handle count stays flat.